Two problems show up with the StaticVR plates. When the application quits, each plate's reader thread reports an "Unexpected TimeoutException catched on thread" error, even though nothing has gone wrong: the plates simply stop sending after the stop command. Also, when a search on a silent port gives up and closes itself, the port apparently stays held, so a plate revived on that port may never be found. Quitting should log no errors, and a timed-out search should free its port.

`Close()` aborts `_thread` without checking which thread is calling it. The comment there says it can run on the search thread itself, and in that case `Abort` kills the caller in the middle of `Close`, before it closes the port and leaves the search list. That is probably why a revived plate is not picked up. I will only abort when `_thread` is not the current thread. The search thread then finishes the cleanup and returns on its own. Separately, the reader thread's generic `catch (Exception)` logs every `TimeoutException`. During shutdown, the read after the stop command is expected to find no data. A filtered catch with `when (StaticVR_Manager.IsShutdownInProgress())` keeps real timeouts visible while the app is running, which is better than dropping them altogether.

In the tests, the revive scenario must wait a few frames after the search begins, so the silent port has timed out (the comment says after 2 s) and been freed before plate_L comes back. The quit test should let the plates' threads start their flow first. It should then send `Console.Error` to a `StringWriter`, quit, and sleep past the 2 s final read. It should restore the console in a `finally` block and assert that nothing was written. This assumes `GameConsole.LogException` writes to `Console.Error`, which still needs checking.